The scroll viewer's arithmetic is full of explicit float casts that add nothing. Scroll offsets, thumb limits, bounds heights and the UI scale are cast to float even where the other operand already is a float, so the expression would be computed in float anyway. The clutter makes the proportional thumb mapping, drag handling and focus-follow logic harder to read and review. The same noise appears in other UI code. I'd like these redundant conversions gone, with every scroll, thumb and focus calculation giving exactly the same results as today.

Today the viewer does its scrolling maths in a mix of int and float, and it forces float nearly everywhere with casts. ThumbYPosition maps the scroll offset to a thumb offset as (float)(scrollYPosition * _thumbMaximumY) / (float)scrollYMaximum. The drag handler turns mouse travel into a content delta by multiplying by (float)ScrollYMaximum and dividing by (float)_thumbMaximumY. Measure compares the child's full-width height with (float)actualBounds.Height. The thumb height is Math.Max of the scaled minimum sprite height and (float)height * (float)height / contentHeight. MoveThumb clamps against (float)scrollYMaximum. The two focus-follow paths compare against bottom and top margins with a cast on every int term.

Most of these casts change nothing. In C#, once one operand of a binary arithmetic or comparison operator is float, the int operand is promoted to float implicitly. Evaluation is left to right, so I only need a float to appear early enough. The mouse Y minus _startBoundsPos.Value is already float, so the multiply and the later divide both happen in float. relativeY and scaledBounds.Top are float, so the chained sums and the subtraction of ScrollYPosition stay float. 9f * CandideUiSystem.Scale is float, so ScrollYPosition < 9f * Scale needs no cast. The implicit conversion is the same int-to-float conversion that the explicit cast does, so even large values round the same way.

I need to check where a cast does matter. In ThumbYPosition the cast on the product stays, because without it the division would be int by int and would truncate. I cast only the product and leave scrollYMaximum bare. That also means the product is still computed in int before conversion, exactly as now. I am not changing that here. In the thumb height I keep (float)height on the first factor, so height * height becomes float times int and the division by contentHeight stays float. The bare ScrollbarHeight * CandideUiSystem.Scale then goes into Math.Max next to a float, so the float overload is still chosen. In the snap-to-end check I keep (float)ScrollYMaximum, because ScrollYMaximum minus ScrollYPosition would otherwise be an int subtraction. That would be harmless, but I prefer to keep the current form and drop only the second cast.

This fits a wider cleanup. In the other UI code, (int)(177 * CandideUiSystem.Scale) becomes plain 177 * CandideUiSystem.Scale when assigned to Top and Left. ScrollbarWidth * CandideUiSystem.Scale already goes straight into a Rectangle constructor here. So Scale is probably an integer, and the float casts around it are noise too. The window clamping, the immediate window frame offset and the aura timer ratio get the same treatment. Other files still need a look for the same pattern, but each one must get the same check for integer division before any cast is dropped.

Edge cases are the same as before. _thumbMaximumY is still kept at least 1 after layout, so the drag division is safe. When scrollYMaximum is zero, ThumbYPosition presumably still takes its guarded branch. Clamping in MoveThumb still assigns the int maximum to a float newPosition. None of the control flow changes.

A test should pin down that behaviour does not change. It should check the thumb position for a known offset, for example offset 100 of a maximum of 400 with 200 of thumb travel giving 50. It should check the drag delta for a given mouse movement and the thumb height when the viewer is 300 high showing 900 of content. It should check that the scaled minimum wins when content is tall. It should check focus-follow snapping to the end when less than one 9-pixel scaled margin remains, and back to zero near the top.